The dashboard view model, and several other view models and a gallery control in the broker app, use a compact style. Backing fields are bunched into comma-separated declarations at the top of the class. Properties are one-line expression-bodied accessors that sit far from their fields. This is hard to scan and review, and it differs from the block-bodied property style used elsewhere. The properties should follow one consistent, explicit layout, with each field kept next to its property. Property names, default values and change notification must stay exactly as they are.

Right now `DashboardViewModel` declares its state in a few grouped lines. Two observable collections are each initialised to a new instance. The booleans `showDashboard = true, showUnderwritingCases, showInforceBusiness, isTouchEnabled` share one declaration, the ints `selectedPosition, underwritingCarouselHeight = 550` share another, and five strings share a third. After these comes a block of one-line public properties, each shaped like `get => field; set => SetProperty(ref field, value);`. To find a property's default you have to look back up to the grouped declaration and pick out which name in the comma list carries an initialiser. That is easy to misread. `showDashboard` defaulting to true and `underwritingCarouselHeight` defaulting to 550 are exactly the kind of detail that gets lost.

The need is readability and consistency, not behaviour. `CarrierAndRatesViewModel` already spreads at least one property over several lines, though with expression-bodied accessors, so the codebase mixes both styles. I want every bindable property to follow one pattern: an explicitly `private` backing field, then the public property straight after it, with `get { return field; }` and `set { SetProperty(ref field, value); }`. Each property then reads as a self-contained unit, and its default sits on the line just above it.

I considered a smaller step: keep the grouped fields and only expand the accessors. That leaves the real annoyance in place, which is the distance between a field and its property. Another option is to move the fields into auto-properties, but these setters must call `SetProperty` to raise change notifications, so that won't work. I'm not introducing a helper or code generation either. This is a mechanical restyle that should compile to the same thing, and adding explicit `private` changes nothing because class fields already default to private.

The edge cases are all about preserving state exactly. Both collections must still start as new empty `ObservableCollection` instances, not null. `showDashboard` must stay true and `underwritingCarouselHeight` must stay 550. Every other field keeps its language default. `SetProperty`'s result is discarded in both the old and new forms, so any equality short-circuit or notification behaviour in the base class is untouched. `underwriterCases` is a plain field with no property, so I leave it alone. The backing-field names must stay identical, since other members of the class probably assign them directly.

The same treatment applies across the other files. `BrokerProfileViewModel` has a long list of grouped name, address and error-visibility fields. `UploadFileViewModel` has `hasFile`. `SendPendingItemEmailViewModel` has `subject` and `mailBody`. `CarrierAndRatesViewModel` has `carouselHeight = 500` and `nextbuttonEnable = true`, and its `CarrierAndRates` accessors also need expanding. In the gallery item control, the bindable properties wrapping `GetValue`/`SetValue` get the same block-bodied layout. Those keep their field declarations where they are, because they are `BindableProperty` statics. I'll check the other changed files for any remaining one-liners so the style ends up uniform.

There is no new logic to test, so a test should pin down that the surface is unchanged. A freshly constructed `DashboardViewModel` should report `ShowDashboard` true, `UnderwritingCarouselHeight` 550, non-null empty `DashboardItems` and `UnderwritingCaseCollection`, and the other properties at their defaults. Setting each property to a new value should raise `PropertyChanged` with the matching property name and read back the value. Existing XAML bindings should still resolve, since no property names change.